The special folder type enum is being renamed. Junk/SpamJunk become Spam, Drafts becomes Draft, and Calendar, Tasks and Contacts become DefaultCalendar, DefaultTasks and DefaultContacts. Code that still uses the old member names no longer builds. The mail item synchronize context is one such place: it decides which folders raise received-message events, which get the composing-count exemption flag, which conversation kind applies, and which folders can mark messages recent. It needs to follow the new names and behave exactly as before.

The synchronize context keys several behaviours on `Folder.SpecialType`. `FolderTypesToRaiseOnReceivedMessage` lists the spam folder and Inbox. Drafts and Queued folders get `MailFlags.IgnoreWhenComposingCount`. A switch maps Trash and the spam folder to their own `ConversationKind`, with everything else falling to Normal. The recent-message time limit is only considered for Inbox, the spam folder, and `LowPriorityInbox`, and then only for a `SynchronizableMailAccount` whose controller has `MarkMessagesRecent`. Each of these still refers to `SpamJunk` or `Drafts`, which the enum rename does away with. I'm moving them to `Spam` and `Draft`.

I'm keeping this purely a rename. `ConversationKind.SpamJunk` belongs to a different enum and is not part of this rename, so the switch arm keeps its result. The comment that still says "SpamJunk" in the conversation-kind explanation can stay, because it reads fine against that result. The other callers change in the same way. The IMAP fast-sync checks go from `Junk` to `Spam`. The MSGraph well-known folder map and the ChangeSpecialFolder calls for the default tasks, contacts and calendar folders move to the Default-prefixed names. Alongside these, the IMAP code moves from `MailFlags.NotDefined` to `None` and from `BulkMail` to `SyncHack`. Anything still using the old names elsewhere probably needs a look too.

A test should pin down that behaviour does not change. A message synced into the spam folder must still raise the received-message notification. It must still get the SpamJunk conversation kind and still be eligible for recent marking. A message in the Draft folder must still carry `IgnoreWhenComposingCount`.